The partial classes that wrap native blocks and observers name their private cleanup methods with short meaningless tokens like bshg, bshf, bsgr, bsgq and bsgu. A reader cannot tell which routine runs on explicit Dispose, which runs on finalization, and which one tears down registered properties. Doc comments even repeat these tokens to explain ordering. I want these cleanup helpers to have descriptive names that state their role, used the same way in every wrapper class and in the Dispose code that calls them. Behaviour must not change: same native calls, same order, same pointer clearing.

Each handle or observer class here has two private unsafe methods. Both call a native delete on pPtr and then set pPtr to null. The handle classes call Module1.DeleteBlock, and the comment says the host object the block points to stays with the host. The observer classes call Module1.DeleteObserverBlock, which also deletes the observer the block owns. The protected Dispose(bool) in the other half of each partial class calls the first method when disposing is true and the second otherwise. The interop view-model class also has a private method, bsgu, that runs the registered property destroyers once, guarded by m_IsDisposed. Its Dispose wraps that call in try/finally.

None of these names says anything, so the comments have to explain that explicit Dispose and finalization take "different release routines". I will call the pair ReleaseOnDispose and ReleaseOnFinalize, and call the property teardown DestroyProperties. I thought about merging the two release bodies into one method, because in these classes they are identical. I am not doing that. Dispose(bool) deliberately branches to two routines, and keeping both lets a class later tell the paths apart without touching every caller. This is a pure rename.

Each method is private to its partial class, so reusing the same names across many classes does not collide. The callers live in the other partial half of each class, so every call site in Dispose(bool) has to change with the declarations. That includes the NativeSurfaceFillHolesHandle family in the geometry files and the NativeModelHandle16 family. Doc comments that name the old tokens, such as "bvew and bvev" and "bvfb first", need the new names too, or they will point at nothing. Any reflection or string reference to the old names still needs a search across the project.

Tests should fix the behaviour, not the names. Disposing a handle calls the block delete exactly once and leaves pPtr null. Finalizing does the same through the other path. The view model's Dispose still runs property destruction first, then the observer, then the native model, and each later step runs even if an earlier one throws. A second Dispose does not run the property destroyers again.